In the FKATTENDOCXLib interop declarations, two methods name their last parameter "dwRestoredMinte" instead of "dwRestoredMinute". Callers using named arguments, and people reading IntelliSense, see the misspelling. The parameter should be spelled correctly in both declarations, with no change in behavior.

Two interop method declarations in the FKATTENDOCXLib namespace take a restored date and time as separate parts: month, day, hour and minute. One passes them by ref and the other by value. In both, the minute parameter is spelled dwRestoredMinte, which is a plain typo next to its siblings dwRestoredMonth, dwRestoredDay and dwRestoredHour. Dispatch goes by DispId and parameter position, not by parameter name, so renaming it to dwRestoredMinute changes no type, order or attribute and should not affect marshalling.

The rename does matter at the source level. Any C# caller that passes the argument by name, as dwRestoredMinte: value, will stop compiling. Before I rename, I need to search the project for that spelling, and the same interface probably has a class or wrapper counterpart that repeats these signatures and needs the same fix. I will rename only the parameter and leave the method names and DispIds alone. A build of the whole solution is the real check. Where a test already calls these methods, passing the minute by name would lock in the corrected spelling.